Jumping from one instrument to another needs a forward action in the jump-instrument command. Running it should move the live connection from the source instrument to the destination. When no destination is given, it should first add a new instrument for the same device under the source's name, and the whole jump should stay undoable.

The jump command already has `FromInstrument`, gets `DestinationInstrument` from `jumpInstrumentInstruction.InstrumentTo`, and has an `Undo` that treats the destination as the holder of the live connection. There is no `Do` override, though, so I am writing one. I first wait for the source toy to be wrapped and cast it to `InstrumentToyViewModel`. If that fails, I throw `CommandFailureException` with `Need_an_instrument_to_jump_from_`. When there is no destination, I build a `PluginAndInst` from the source's `PluginId` and `InstId` and run `AddInstrumentCommand` as a nested command, using the source's name. Running it nested means the new instrument's creation is undone together with the jump. I take its `NewToy` as the destination.

The connection is transferred only if `sourceVM.Connected`. A disconnected source still gets its destination created, but nothing moves. After that I request a dirt sweep. `AddInstrumentCommand` has to carry its own `Do`, and other callers now have to pass `InstId` into `PluginAndInst` too, so the device identity survives. Tests should check four things:
- A null destination yields an instrument with matching plugin id, inst id and name.
- A connected source hands over its connection.
- A disconnected source does not.
- An unwrapped source throws.